Pausing with Escape and then resuming breaks timed pickups. After grabbing SpeedUp, pausing and resuming, the player's speed never drops back to normal. Restarting from the pause menu also opens the start menu with time still frozen. Pause and resume should leave running effects intact, and restart should always start with normal time.

When Escape is pressed while time is running, Update shows the cursor, sets Time.timeScale to 0, opens PauseMenu and then calls gameObject.SetActive(false) on the player. That does stop Update, as the comment says. The trouble is probably that deactivating the whole object also kills whatever timers are running on it, such as the coroutine that restores charSpeed after SpeedUp, and reactivating in resumeTime does not bring them back. I still need to check how those timers are started. I'll set enabled = false on the script instead. That stops Update just the same, keeps the player object active, and lets the timers simply wait out the stopped time. resumeTime then sets enabled back to true rather than reactivating the object.

restartGame loads "startMenu" without touching Time.timeScale, so restarting while paused carries a timeScale of 0 into the menu. It should set timeScale to 1 first. The test should touch SpeedUp, pause, and check timeScale, cursor, menu and hero.enabled. It should then resume, run past the boost and expect charSpeed to be 10 again. Finally it should pause, restart, and expect "startMenu" with timeScale 1.